The action plan controller labels its feature gates and audit activities with names that don't match the rest of the API. Other services record the same event under different activity names, such as Add, EntityCreated, SoftDelete and Delete. The gates also refer to action plans and the RENBELIX alarm features by several different flag names. This makes audit history hard to filter or report on consistently, and it leaves licensing for these features split across overlapping flags. The controller should use the same activity and vendor-feature vocabulary as the other services. Its behaviour should not change otherwise.

Today the controller is gated on VendorFeatureFlags.Event_Action_Plans. The action-definition list hides the "RENBELIX Alarm" category unless VendorFeatureFlags.RENBELIX_Alarm is set. Plan creation, trigger creation, plan and trigger edits, execution, and deletion log ActivityType.Add, Modify, Execute and SoftDelete. Those same concepts appear elsewhere under other names: EntityCreated, EntityUpdated, Edit, Update and Delete. The other ActionPlanController is gated on ActionPlans and checks RENBELIXAlarm. The alarm panel and alarm server services each use their own flag as well.

The fix is to move every call site in this file onto the shared vocabulary the other services are adopting. The gate becomes ActionControlEngine and the alarm-category check becomes RENBELIX. That matches the other ActionPlanController and the alarm panel and alarm server services, so one licence bit covers both the alarm hardware and the alarm actions. For activities, Add becomes Added, Modify becomes Modified, Execute becomes ExecutedTarget and SoftDelete becomes Deleted. I map each old value to the closest new value rather than folding everything into a single "changed" value. The new set keeps both Modified and Updated, and other services already use both. So I keep Modified for the two edit paths here instead of guessing at a merge.

The delete paths need a closer look. Plans are only stamped with DeletedOn, while triggers are removed outright with EntityState.Deleted. Both paths currently logged SoftDelete, which was already wrong for triggers. Deleted describes both cases without claiming how the removal happened, so it fits better. Execution now logs ExecutedTarget, which reads as the plan being the thing acted on. It is still recorded after TriggerSystem returns and saved in its own SaveChangesAsync, as before.

The "RENBELIX Alarm" category string in the definitions filter is data, not a flag name, so it stays exactly as it is. Only the bit being tested changes. HasFlag still tests a single bit, so any other flags present make no difference. I'll also update the comment above that check so it names the flag actually being tested.

Beyond this file, the enum definitions themselves must carry the new members. Every other controller that still uses the old names has to move in step, or the build breaks. I also need to check how ActivityType is persisted. If audit rows store the numeric value, renaming or reordering members could silently change what existing history means. If they store the name, old rows will no longer match the new names in reports. Either way this probably needs a data migration or a mapping, and that still has to be checked. The same applies to how vendor feature flags are configured per tenant: a tenant licensed under the old action-plan flag has to end up with ActionControlEngine set, or the controller disappears for them.

Tests should pin down the following. Without ActionControlEngine the endpoints are gated off, and with it they respond. Without RENBELIX the definitions list contains no entry whose Category is "RENBELIX Alarm", and with it the list is unfiltered. The recorded activity types are Added when a plan or trigger is created, Modified on edits, ExecutedTarget on execute, and Deleted on both plan and trigger deletion. For delete, a test should also confirm the plan still has DeletedOn set and the trigger row is gone.